In endless mode, the timer panel's movement animation should first slide the panel down and then climb back up. Instead, each time the animation starts, its position resets to 0 rather than to the panel's own starting position. The panel should move smoothly from where it actually sits.

Today `TimerController.StartMovementAnimation(bottomPosition, topPosition)` sets `mSpeed` to 675, clears `mTopMovement`, and stores the two limits. It also sets `mYPos` to 0. The update loop probably drives the panel's position from `mYPos`. Seeding it with 0 means the animation starts from an origin that has nothing to do with where the panel is. The down-then-up movement toward `mBottomPosition` and `mTopPosition` is therefore probably skipped or starts from a jump. The controller already keeps `mStartYPosition`, so I'll seed `mYPos` from that. I won't read the rect's current position, because that would inherit any half-finished earlier run. I still need to check how a second call made mid-animation behaves with this reset.

For the test, I'll set `firstTimeEndless` so the tutorial doesn't get in the way. Then I'll open the mode chooser, start the game, wait, and get the `timer` RectTransform. I'll call `StartMovementAnimation(50, 100)` through `TimerController.Instance`. After 0.1 s, the anchored y should be below 150, showing the panel went down first. After another 3 s, it should be above 100, showing it climbed. These are loose bounds rather than exact positions, so frame timing doesn't make the test flaky.